The camera speed setting never takes effect. The camera script reads the speed from its own ini location, but the wheel saves its distance somewhere else, so scrolling changes nothing the speed read picks up. The speed should be read back from the same place the wheel distance is saved, so the wheel actually controls camera speed.

Today CamSpeedSection and CamSpeedKey are independent placeholder strings, "CamSpeedSection" and "CamSpeedKey". Meanwhile the wheel-distance pair is already unified: CamDistIncSection and CamDistIncKey alias CamDistDecSection and CamDistDecKey, so both wheel directions write to one location. The speed read points at its own separate location, which is probably never written, so it likely falls back to a default. The fix is to alias CamSpeedSection and CamSpeedKey to CamDistDecSection and CamDistDecKey. I'll put them next to the other camera aliases and update the comment to say the value is read back under the speed's name. Then I'll delete the old standalone constants so no duplicate name remains.

I prefer aliasing the constants over changing the camera code's read call. It matches how the write and read camera-mode pairs are already linked, and any consumer of CamSpeed* follows automatically. I still need to check the callers that use these names. A test should confirm that after the wheel turns in either direction, the speed read returns the saved distance.